When a lyric has plain LF line ends, as lyrics typed on the Lyric tab do, the text box treats the whole lyric as one line, so moving to a given line lands in the wrong place. Lyrics with LF line ends should find their lines just as CRLF lyrics do.

Today getFirstLetterLine splits txtBox.Text on vbCr and adds up the piece lengths plus one per line end to reach a character position. That works for CRLF text: the LF stays at the start of the next piece and is counted by Len, and the + 1 covers the CR. Text with only LF line ends has no CR, though, so Split returns a single piece. LastLine is then 0, the clamp forces every scrollLine down to 0, and every target position collapses onto the end of the text.

I will split on vbLf instead. A CRLF line then keeps its CR at the end of its piece, Len counts it, and the + 1 covers the LF. CRLF and LF text both give the right pieces. For "ab" & vbCrLf & "cd", scrollLine 0 now gives 4 instead of 3, so the comment needs new numbers. Text with CR alone as a line end would no longer be split, but that case does not come up here. A test should use a lyric with LF line ends next to a CRLF one and check that it lands on the intended line.